The save and load code calls FileOf(path) several times for the same save, recomputing the local file path on every use. Resolve the file path once per operation and reuse it. This makes the code easier to read and guarantees that each step of one operation uses the same file.

In the save routine, FileOf(path) is evaluated twice: once for the directory passed to Directory.CreateDirectory and once for File.WriteAllText. In the load routine it is evaluated twice as well: once for File.Exists and once for File.ReadAllText. If FileOf does any non-trivial work, or could ever return different results between calls, the directory creation and the write, or the existence check and the read, could end up targeting different files. The repetition also hides the fact that both steps are meant to touch one file.

I'll compute the path once into a local `file` variable in each method and use it for every file operation there. I'm keeping a plain local rather than caching the result per save. That keeps the change narrow and leaves FileOf's behaviour and the cloud upload and download paths, which use `path`, as they are. Behaviour should not change. A round-trip test that saves, then loads from the same path and compares contents, should pin that down.